The control action editor's change handler still uses the old ItemChangeType member names: RefreshAllItems, PrimaryItemsAdded and PrimaryItemsModified. The enum members have been renamed across the logical-controls editors, so this handler has to match the new names. It should keep its current behaviour: let a full reset through during an add or find, and refresh the inner editor when items are added or modified.

Right now the handler returns early when m_boolItemsModifiedOnly is set, unless the change type is RefreshAllItems. It then sets m_boolRefreshing and, in a try block, calls RefreshUserControl and UpdateUI on controlActionEditorUserControl. That call happens when the change is PrimaryItemsAdded, or when it is PrimaryItemsModified and no add or find is in progress. The sibling editors now use ItemsAdded, ItemsModified and PositionChanged. So the values this handler compares against need to move to the new names, or it stops compiling or drifts out of step. I am mapping RefreshAllItems to ItemsReset, PrimaryItemsAdded to ItemsAdded and PrimaryItemsModified to ItemsModified.

This is a rename only. The conditions and the m_boolItemsModifiedOnly gating stay the same. I am not folding in other change types, such as the position handling the condition editor uses, because this handler never reacted to them. A test should pin down three cases. During an add, only ItemsReset gets through. ItemsAdded refreshes only while m_boolItemsModifiedOnly is clear, because the early return stops it when the flag is set. ItemsModified refreshes only when the flag is clear. Other places that still use the old names probably need the same sweep.